DataType no longer builds from a data description, because the client interface now takes the instance id on every call instead of exposing plain properties. Module code also needs a "no data type" value, and a way to hear when a DataType changes.

The internal DataType(IDataDescr) constructor still reads clone.Code, clone.Format and clone.FormatExt as properties, casting the formats to short. The rest of the module layer now calls the client with Global.Root.InstanceId: Action reads DataTypeCode(iid), DataFmtStd(iid) and so on, and the new Actions collection does the same. So this constructor is out of step with the interface. I'll take the code from clone.DataType(Global.Root.InstanceId) and the standard format from clone.DataFmtStd(Global.Root.InstanceId). These are assigned straight to the fields, which only works if they already return short; I should confirm that.

Callers elsewhere move from DataFormatStd and DataFormatExt to the short Format and FormatExt, so this class has to keep exposing those. I'm adding a shared static Undefined instance, built with the parameterless constructor, to mean "no data type", where an assignment to an action is ignored. I'm also adding an internal PropertyChanged event, which needs System.ComponentModel. A test should build a DataType from a description and check Code and Format against what the host returns.